The supply-market plug-ins that post selected materials to the recommendation service are hard to read because several names mislead. In the material-list plug-in, the field that holds the material number "FNumber" is called a model id, which is easy to confuse with the specification field. The request and response variables have unclear or misspelled names, such as a misspelled parsed-reply name and a success flag called only "is true". I want these names to say what they hold, and I want the same names in the sibling requisition plug-ins. Behaviour, the posted payload and the messages must not change.

The material-list plug-in sets three BD_MATERIAL field keys in OnLoad: materialField is "FNAME", modelField is "FSPECIFICATION", and modelIdField is "FNumber". As the comment there says, the same strings build the select list in GetBillInfo and then index the returned row when each item dictionary is filled. modelIdField is the misleading one. It holds the material's number, not an id, and it has nothing to do with the model or specification, but its name puts it next to modelField. Anyone changing one of these could easily pick the wrong one. I will call it materialNumberField. That says what it is and still reads well next to materialField.

The posting block has the same problem on a smaller scale. The serialized JSON is held in pream, which is unclear. The parsed reply is retresulst, which is misspelled. The flag read from "flag" is isTrue, which says nothing about what is true. In GetBillInfo the query parameter object is pNew. I will rename them to postData, retResult, isSuccess and queryParameter. Each is a local, so the rename stays inside its method. The compiler will flag any use I miss, so there is little risk of half-renaming one.

I keep the dictionary key "materialId" in the posted item as it is, even though it now carries the value of materialNumberField. That key is part of the payload the supply-market service reads, and the requisition plug-ins probably post items with the same key set. The comment about keeping every item's shape the same as the requisition plug-ins points that way. Renaming it would change the wire format, which this cleanup must not do. The same goes for "flag", "mainId", "searchId", "message" and "code" in the reply, and for the resource ids in the error messages. Only C# identifiers change.

The requisition plug-in has the identical post-and-parse block with the same pream, retresulst and isTrue names, so I apply the same renames there. That way the plug-ins still read alike and a later fix in one maps directly onto the other. There, the local entryId holds "FEntity", the key passed to GetControl<EntryGrid>. It is an entity key, not an entry id, so entityKey fits better. Other plug-ins in this group probably carry the same block and need the same treatment. I'll search for retresulst and pream across the project to catch them all.

The edge cases come from the control flow, not the names, so I keep that flow exactly as it is. A missing "flag" still defaults to false and goes to the error branch. A true flag without "mainId" still shows the server's message, with code defaulting to 0, and returns. A missing "searchId" still becomes an empty string through Convert.ToString. The FMATERIALID filter clause is built the same way as before. The mainIdvalue and searchIdvalue names are also awkward, but I leave them for now to keep this change focused on the worst offenders.

Since nothing should behave differently, a test should pin down equality. For a given material, the select items passed to BD_MATERIAL are still FNumber, FNAME and FSPECIFICATION. The posted JSON has the same "data" and "source" content and item keys as before. For replies with flag false, flag true without mainId, and flag true with mainId, the plug-in produces the same message or opens the same browser form. A clean build of every touched plug-in confirms that no old name is left.